When the player takes a day-ending action (holiday, rebuild after bankruptcy, lowering out a card, firing an employee, undo, or upgrading a random card), the game saves before moving to the next day. The stored save therefore holds the state from before the day advanced. Quitting and reloading right after one of these actions can bring back a game that differs from what was on screen. Each of these actions should leave a save that matches the game the player is looking at once the action has finished.

Every one of these handlers has the same order. It does its work: it resets satisfaction, calls Act_Bankruptcy, ClearValueCard, Act_Undo, or doubles a random card. Then it calls SaveGameData, and only after that calls MoveToNextDay. Some handlers show a comment between the two calls. Whatever MoveToNextDay changes, which is probably the day counter and related per-day state, never reaches the save until some later action saves again. A reload taken in that gap puts the player back on the earlier day, with the action's effects partly applied.

The simplest fix is to call SaveGameData after MoveToNextDay in each handler, so it is the last state change before control returns. For the undo path, I also drop the save that sits between Act_Undo and choosing a comment. The comment only reads the board through GetRandomNumberCard, so one save after the day advances covers it. In the cardup handler the save still comes before ShowComment_cardup and before the await on moveDuration. It already captures the doubled card and the new day, and the animation wait does not need to block persistence. I could fold the save into MoveToNextDay itself. But MoveToNextDay may be reached from other paths with different saving needs, which I still need to check. Keeping the call explicit at each site is less surprising. I also need to confirm that MoveToNextDay does not already save, and does not start async work that would change state after my save.

A test should run each action on a started game, read Saved(), and check that the stored data matches the live game after the action. That means the advanced day plus the action's board effects, such as the cleared card, the undone board, or the doubled card.